The chunk verification loop in the consistency checker uses misleading variable names. The variable called bytesRead is really the buffer offset, and the actual read count sits in chunk. The names should say what the values are, so the loop reads correctly and gets reviewed correctly.

The loop reads each chunk with file.Read(buffer, bytesRead, buffer.Length), but bytesRead is never assigned after it starts at zero. It is really a constant offset into the buffer. The value Read returns goes into chunk, which starts at ChunkSize and is then passed to VerifyChunk as the length to hash. Anyone reading this would assume bytesRead holds the count, which is backwards. I will rename the offset to offset and the returned count to bytesRead, keeping the same initial values. Calls, arguments and the loop over metadata.Checksums stay as they are, so behaviour does not change.

This is part of a wider naming cleanup across the updating code, with similar renames in the hashing service and the patch algorithms. Because nothing changes in behaviour, existing tests for chunk verification should pass unchanged. A test that confirms the same failing chunk indices are yielded before and after the rename is enough.